Attribute lookups in the engine wrapper call a method on the definition-model locator resolver whose name says it builds an "entity" locator for an attribute. The name misleads readers about what the locator points to. We want the two call sites to use the resolver's renamed method so its naming matches its purpose across the codebase.

In the two places in the wrapper that walk the relevant attribute definitions, each attribute UUID from mappingList is turned into a locator through DefinitionModelLocatorResolver. That locator goes into dataLocator.FindEntitiesByLocator with an always-true predicate, and the results are filtered to DataEntity. The resolver method is being renamed from BuildEntityLocatorForAttribute to BuildLocatorForAttribute in another file. These call sites no longer compile until I update them, so this is follow-through on the rename, not a change in behaviour here. Both loops are identical and both need the same edit.

I keep the arguments (rulebase, attr) and the downstream FindEntitiesByLocator / OfType<DataEntity> handling exactly as they are. Any change in what the locator resolves to belongs in the resolver and still needs a look there. I should search the rest of the solution for other callers of the old name. Existing tests over these wrapper paths should still pass. A useful extra check is that entities are still found for a known attribute UUID after the rename.